The Stage Storage form does not produce a correct stage-storage table for a pond surface. The incremental and cumulative volumes are wrong. The last increment lands in the wrong grid row. Creating the AutoCAD table fails on its text styles. The form should list each elevation band's volume and running total, and draw a titled table at a picked point. It should also leave the drawing with only its original surface.

The volume loop has three faults. First, the temporary TIN surface gets its own ObjectId as a standard breakline, when the moving polyline is what should define it. Second, the brace that closes the row-filling block sits before the step that raises polyline.Elevation by incr and rebuilds tinsrf and tinvol, so that step is outside the block it belongs with. Third, the final volume after the loop is written to ResultsGrid.Rows[j], one row past the last band; it should go to j - 1. The table code also has the SetTextStyle arguments reversed: it indexes the style dictionary with "TitleText" and passes the style name where the cell style goes. It should look up textStyleName and apply it to "_TITLE", "_HEADER" and "_DATA". I fix each of these where it sits and leave the structure of the form alone.

A pond shaped as an inverted pyramid, 10 by 10 and 2 deep, has a known volume of 25 d³/3 at depth d, so the expected grid can be checked by hand. With a 0.5 increment the test expects four rows, and the last total is 66.67. The test should also cancel the point prompt once and check for "No Selected Point". After that, it should check the table's position, its C-AREA-TABL layer, the title, and two data cells. Finally, it should confirm that only one Surface remains, since the temporaries are meant to be erased before the commit.